The Infinity Mantle's avoid chance drops far faster than intended once the player has gone more than 8 seconds without being hit. Every incoming damage check subtracts the whole elapsed decay again. The chance should lose 0.05 per second of real idle time past 8 seconds, and no more.

At present the prefix checks whether Time.time - _lastHit exceeds 8 seconds. If it does, it sets _chance to the larger of AvoidBase and _chance minus (Time.time - _lastHit - 8) * 0.05. _lastHit is not touched by this step, so every later call measures decay from the same old reference point. Two hits a few seconds apart both subtract the full span, and the chance collapses to the floor much sooner than the intended 0.05 per second.

I plan to move _lastHit forward to Time.time - 8 right after the decay is applied. The next call then measures only the time since the last decay and still counts as past the grace window. I won't set it to Time.time, because that would restart the 8-second grace period on a mere check. The real-hit path probably still resets _lastHit as it did before; I need to look at that. A test should check that repeated calls during idle time decay linearly in total idle time and never drop below AvoidBase.